Tests can only click GUI elements by name, and the mouse-drag helper is private to one test class. Leaderboard scrolling and clicking a placed fortress part at a screen point can't be exercised. Tests need to click arbitrary screen points and drag from any test class.

Today GameHost.Click takes a GameObject name. It finds the object, projects its position through its CGuiElement camera, moves the mouse there, and presses and releases button 0 with a Run(1) after each step. A placed cannon in the fortress editor is not a named GUI element, so a test that wants to click it has no way in. Meanwhile the Drag helper lives as a private static in one test class, and a new leaderboard scrolling test in another class needs the same thing. The mouse-down, ten lerped moves, one more frame, mouse-up and Run(2) sequence is worth keeping exactly as it is.

I'll split Click so the name overload computes the point and calls a Vector3 overload that does the press and release. That keeps one definition of a click. Drag moves into GameHost unchanged apart from calling Run directly. The old private copy then has to go and its caller has to use GameHost.Drag. Tests should pin a click on a projected editor point opening the cannon's info and upgrade popups, and two drags scrolling the last leaderboard row onto the screen.